The race HUD drawing code has variable names that say the opposite of what the values are. The finish countdown value is called a "floor" even though it is rounded up. In the player name label, the light fill colour is called the shadow and the dark outline is called the plain colour. I want names that match what the code does, with no visible change to the HUD.

In the waiting-for-others message, FinishTimer goes through Math.Ceiling, so 4.2 seconds left shows 5, as the comment says. The int cast of that result is still named floorTimeLeft, which suggests the opposite rounding and invites someone to "fix" it. I'll call it secondsLeft. The message text and the rounding stay as they are. The odd string.Format wrapped around a concatenation is harmless, and I'm leaving it alone.

In the name label, shadowColor currently holds the light blue (0.2, 0.4, 0.9) and color holds the dark navy (0.0, 0.05, 0.2). The dark one is drawn offset by 2 pixels, and the light one is drawn on top. The comment describes exactly that, but the names are backwards. I'll swap which value each name holds and swap the two DrawString arguments to match. The dark outline still goes at namePos plus (2, 2) and the light text at namePos, so the output is unchanged. Both colours are still scaled by colorT before drawing. Only the order of the two multiplications changes, and they are independent, so that order doesn't matter. The risk is swapping only one side and ending up with inverted colours, so I'll check that each pair of values and draw calls lines up. A check should confirm the label still renders light text over a dark offset outline with the same fade, and that 4.2 seconds left still reads 5. Similar misleading names elsewhere in the project are being tidied in the same pass.